In the Robot arena minigame, the cannon turrets and laser turrets do nothing. When a round brings them into play they don't appear or animate, the cannons never fire, and the lasers never fire a beam. When the round ends they never leave the field, so they don't go back to be reused. Rounds that roll cannons or lasers therefore have no real danger. I want both turret types to behave properly: appear, attack on a rhythm, make their sounds and effects, and clear themselves away when switched off. Then all three hazard types make a round worth dodging.

Every lifecycle method on both turret classes is empty right now. For the cannon and the laser, Inizializza, Update or OnEnable, Accendi, Spegni and Spara are all blank, and the coroutines just return null. The controller can place one in the arena and call into it, but nothing happens. Nothing scales, nothing is fired, no beam is drawn, and the object is never deactivated. Each class already has the fields it needs: timers, thresholds, curves, sounds, transforms and a shaker. The gap is only the behaviour.

For the cannon, I'll have Inizializza store the controller, reset timerSparo and call Accendi. Accendi runs a coroutine that grows the mesh from zero to full scale at twice the frame delta, so about half a second. It sets isAnimando during the growth and sets isAcceso once it is done. Update returns early unless isAcceso is set, so the cannon can't fire while it is still coming up. Once live, it adds up delta time and calls Spara each time sogliaSparo is reached. Spara instantiates prefabProiettile at boccaCannone's position and rotation, parented under the controller's transform, activates it, and plays the squash one-shot and suonoCannone. The tipoLaser argument is not used by the cannon. I expect its placement comes from the controller.

Spegni on both classes stops all coroutines first and then starts the shutdown coroutine. That way a shutdown arriving mid-appearance or mid-beam can't fight the other coroutine. The cannon shrinks from its current mesh scale rather than from 1, which avoids a visible pop if it gets turned off while still growing. When done it deactivates the GameObject so it goes back to the pool.

For the laser, OnEnable puts a reused instance back into a known state. It clears isAcceso and isAnimating, hides the beam, zeroes the end ball and plays the entrance animation. Inizializza stores the controller and marks the turret as moving for the MovibileAlto and MovibileBasso types. The Accendi coroutine loops until stopped. Each cycle plays the recharge sound and particles and waits tempoSpento. It then turns the beam on with the shot and loop sounds and the shaker, and grows the beam and end ball along the entrance curves at velocitaAccensione. It holds the beam for tempoAcceso and then retracts along the exit curves. A small helper scales the beam along its local Y relative to scalaMassimaRaggio and pins the end ball to posizioneFinaleRaggio. I'm adding it because three loops would otherwise repeat the same three lines.

During the hold phase, a moving laser sways sinusoidally along its transform.right around the position captured when the coroutine starts. The amplitude is the distance between the controller's top-centre and top-right turret points. I use the top side for both sides on the assumption that the arena is symmetric. That holds for where the scene builder puts those points, but it's worth another look if the layout ever changes. Stopping the coroutine can leave a moving laser off its start point. Whether that matters on reuse depends on whether the controller repositions it before Inizializza, which I still need to check. SpegniCoroutine hides the beam, stops the loop sound and shaker, plays the exit animation, waits until the animation has finished playing, and then deactivates the object.

Tests should pin down several things. A cannon must not fire before its growth finishes, and after that it fires once per sogliaSparo. Calling Spegni during growth still shrinks it and deactivates it. A laser cycles off, growing, held and retracting with isAcceso true only during the hold. Only the movable types change position. Spegni in the middle of a beam stops the loop sound and the shaker and deactivates the object after the exit animation. Re-enabling a pooled laser starts it with the beam hidden.